The main window falls behind the rest of the app in several ways. Undo and Redo stay greyed out, or stay enabled, after the undo history changes. Nothing on the window lets the user paste data from Excel, recall the last data table, change the data layout, clear all mappings or add rows. Opening a job saved with another label type keeps the old editor. Printer and cassette lists don't refresh when a printer is added, removed or changed, or when the cassette changes. The window should stay in step with the services, and opening a job of another type should bring up that type's editor.

Today MainWindow builds its undo and redo commands as DelegateCommands whose CanExecute reads undoService.UnDoAvailable and ReDoAvailable. Nothing in the window ever raises CanExecuteChanged, so the buttons keep whatever state they had when first queried. The window takes the data service from the locator, but only uses it for the next, previous and first-error command bindings. The panel has nothing to bind to: there is no DataService property and there are no paste, recall, layout, mapping or add-rows commands. PrinterService and SKUService are exposed as properties, but the window never raises PropertyChanged for them. The services swap out their printer and cassette lists without notifying anyone, so bindings over those lists go stale.

For undo and redo I keep local references to the two commands. I raise CanExecuteChanged on both whenever UnDoCountChangedEvent arrives. The data panel works the same way. I expose the data service as DataService and wrap PasteDataFromExcel, RecallLastDataTable, ChangeDataLayout, ClearAllMapping and AddRowsToDataTable in commands. Recall depends on RecallDataTableAvailable, so on DataTableChangedEvent I raise its CanExecuteChanged. I also raise PropertyChanged for DataService, because the table the panel binds through it is probably replaced rather than mutated. For printers and cassettes I use one helper that raises PropertyChanged for PrinterService and SKUService. I call it on PrinterChanged, PrinterAdded, PrinterDeleted, ConsumableChanged and LabelTypeChanged, since a new label type changes what is allowed.

The harder part is a job of another label type. EditorHost.ChangeEditor currently sets the type and rebuilds the editor in one step, and it always rebuilds. I split it into two methods. ChangeEditor sets the type, and calls ShowEditor only when CurrentLabelType actually moved. That way a cancelled save prompt, or picking the type that is already current, keeps the existing editor. ShowEditor only announces the change, disposes the old editor, creates and initializes the new one, and closes the home page, leaving service state alone. The job file service already announces JobFileLoadingEvent with a flag saying whether editors change. The new editor has to exist before the job's state, data and label are read in; otherwise its initialization would overwrite them. So the swap has to happen when the type becomes current, on LabelTypeChangedEvent, not on JobFileLoadedEvent.

I can't call ShowEditor on every LabelTypeChangedEvent. The home page path raises that event from inside ChangeEditor, which then shows the editor itself, so the editor would be built twice. I use a _loadingOtherType field instead. JobFileLoadingEvent sets it. The first LabelTypeChangedEvent clears it and shows the editor. JobFileLoadedEvent clears it again in case the type never fired, so a later, unrelated type change doesn't trigger a stray swap. When the loaded flag says editors changed, I also close the home page there. From the job file service tests, a broken file publishes neither loading nor loaded, so the flag should not get stuck on that path.

Other files need to change too. EditorHost gets the split, and its comment now mentions opening a job of another type. The existing start test has to expect that a second ChangeEditor to the same type still announces the type, but leaves the editor and the init/dispose log unchanged. The window's summary should also mention the data panel.

A test should pin down the following. Opening a job of another type disposes the old editor and initializes the new one exactly once, before the label is loaded. Choosing the current type keeps the same editor instance. Undo and redo, and recall, report CanExecuteChanged when their events arrive. Printer and cassette events raise PropertyChanged for PrinterService and SKUService.